In the tool gameplay script for the second character, every call that starts the HideGameobjectAfterItsDone coroutine wraps other.gameObject in an extra, pointless pair of parentheses. It compiles and runs, but it reads like a leftover from an edit, and it is inconsistent with how arguments are passed elsewhere in the file. Please clean up these call sites so they read naturally and uniformly. Gameplay must not change in any way: the same object should be hidden at the same moment under the same conditions.

The trigger handling in TheActualGameplayOnToolsSecondOne has several branches, one for each tool or problem type, and they all end the same way. When a condition is met, usually countForSound == 1, the code starts HideGameobjectAfterItsDone and passes it the collider's object. Each of these calls is written with other.gameObject inside a second set of parentheses. In C# a parenthesized expression is just the expression itself, so the coroutine already gets exactly the right GameObject. The parentheses do nothing and only add noise. They are probably a leftover from some earlier expression that got trimmed down.

I want to fix this by removing the inner parentheses at every call site and nothing else. I could pull the repeated pattern into a helper, or cache other.gameObject in a local variable in each branch. Both are reasonable ideas for later. But they widen the change, and they mix a purely cosmetic cleanup with restructuring in a file that already has many fragile branches. These include the Invoke("Bandage", 1.5f) path, the particle instantiation with hard-coded local positions, and the GameObject.Find lookups for StitchSwell4 and StitchSwell5. Keeping the edit mechanical means a reviewer can confirm at a glance that nothing behavioural moved.

There are no real edge cases. The argument is evaluated identically, so calls that sit inside the countForSound == 1 guards stay inside them. The call after the brush fog particle positioning block also keeps its current position. The ordering relative to assigning problemToBeSolvedByRemovingAlpha and to the particle setup also stays as it is. I should search the file once more to make sure I catch every occurrence of the doubled-parenthesis form. I also want to check whether sibling scripts for other characters carry the same pattern. If they do, I'll leave them for a separate pass rather than assume anything about them here.

Because this is a syntax-only cleanup, no new test is strictly required. What matters is that the script compiles and that a quick play-through of each tool on the second character still hides the treated problem object after its effect finishes. If there is any automated check around these triggers, it should confirm that HideGameobjectAfterItsDone receives the colliding object, and that it still fires only once per interaction under the countForSound guard.